Every minigame's scene-building code repeats the same UI wiring by hand: the pause menu's three buttons, the four-row end board with its name and score texts, the Facebook share and login pair, the practice challenge canvas, and the practice cooldown timer. The copies have drifted in small ways (row naming, how the timer object is made) and each fix has to be repeated in every game. The shared pieces should be defined once and used by all the games, with each game's hierarchy names, texts, timer id and button behaviour staying exactly as they are now.

In this game's setup, the pause menu gets three buttons under PauseMenu: pauseClose bound to the scene manager, and restart and menu bound to the MainGameController. The end popup builds four images named Place1 to Place4, each with a child text called Name and one called Score, and stores them in endMenuScoreImages, Names and Scores. Then come restart, menu, ScoreBoard and a hidden nextButtonPressed, followed by FaceBookButtons, where index 0 is ShareOnFb and index 1 is FaceBookLogIn, which also gets CheckLoginAfterTime bound on click. Practice builds a "Challenge" canvas with ChallengeText, a "Unit" text reading "Sec" and a PracticeChallengeoff button. It also builds a Text called Timer with a Timer component, GameId 4 and inGame true.

The other games build the same things with small differences. Some name rows ScoreRow0 to ScoreRow3 with a sprite and indexed children (Name0, Score0). Others name them Row1 to Row4 with plain children. Some call the challenge canvas ChallengeCanvas with a UnitUI text, and some create the timer through Build.UI with Text and Timer types rather than adding the component to a Text. I am moving each of these blocks into a Build helper that takes the differences as parameters. This is better than one big "standard end screen" helper, because the games differ in exactly those spots.

For the end board, the helper takes the row prefix, an optional sprite path and a flag. Judging by the existing callers, the flag probably switches between zero-based rows with indexed child names and one-based rows with plain Name and Score. Here I pass "Place", null and false so the names stay Place1 to Place4, Name and Score. The challenge helper defaults to ChallengeCanvas and UnitUI, so this game passes "Challenge" and "Unit" to keep its names. The timer helper has to give the same result as both old forms: a Text plus a Timer with the given GameId and inGame set. It also has to accept a null parent, because one game parents its timer at the root.

This game's end popup creates restart, menu, ScoreBoard, then next. The shared end-button helper probably creates them in the other games' order (next, board, restart, menu), so I keep these four inline here. Sibling order could affect layout. The Facebook pair has to keep index 0 as share and index 1 as login with the CheckLoginAfterTime binding, since code elsewhere probably switches between them by index. The other game setup files get the same treatment in the same pass.

A test should build each game's scene and check a few things. The hierarchy names should be unchanged, including Place1 to Place4 here and ScoreRow0 and Row1 elsewhere. The three arrays should each hold four entries, with the texts parented under the matching row. FaceBookButtons[1] should carry both listeners, the unit text should read "Sec" or "M", and the timer should have the right GameId with inGame true and a Text component.